Several methods in the UVUControl code store a freshly built Rectangle in a local variable only to return it on the next line. This adds noise for readers and reviewers. The methods should return the value directly, with behaviour left exactly as it is.

Both rectangle helpers in this file compute a Point and then create a Rectangle from that point and mImageSize. They assign it to a local named rc and return it straight away. One helper places the point at the top right, inset by mOffset. The other centres it in the client rectangle. The local does nothing, and the name rc also appears as the Rectangle parameter of the OnDraw overrides that follow, which makes reading harder. I'll return the new Rectangle directly and keep the point arithmetic exactly as it is, so the geometry cannot change.

This is a cleanup pass across the codebase, not a fix in one file. BmpClone, the base getRect and an override of getRect that just wraps base.getRect get the same treatment. A redundant (object) cast before CmdType.GetHashCode goes as well. There are no edge cases, because a Rectangle is a value type and the returned value is identical. No new test is needed. Any existing tests on button placement should still pass unchanged, and I'd check that they do.